The random-player effect badge misbehaves when no player satisfies its condition. It can fail when picking from an empty set, or spin through its loop without waiting. It should fall back to any living player, and when none exist, wait a cycle and try again.

Right now FindRandomPlayer filters PlayerManager.Players by PlayerCondtion and calls UnityEngine.Random.Range(0, players.Length). When the filter yields nothing, Range returns 0, and indexing an empty array throws. The caller does check for a null player and continues, but nothing ever returns null. If it did, the continue would skip the delay and the loop would spin with no await in that iteration.

I'll make FindRandomPlayer widen the pool to every player that is not dead when the condition matches nobody. That keeps the badge doing something useful, for example when the only eligible player is excluded. If even that pool is empty, it returns null. In the loop, the null branch awaits UniTask.Delay for Duration seconds with the cancellation token before continuing, so cancellation still stops it. A test should cover three cases: no matching players, all players dead (no exception, and the loop waits), and matching players still chosen first.